The exam UI has a number of terse or unclear local names. In DomainBar the constructor parameter and field are a single letter `d`. Elsewhere there are `E`, `Li`, `Layout_`, `buttonFactory` and `where`. Reading the paint code means keeping in mind what `_d` stands for. Some names also mislead: `buttonFactory` is really a list of filters, and `where` holds clock text. I want these renamed to descriptive names so the score bar, report export and page code read plainly. Nothing that users see or that screen readers announce should change: the same text, colours and bar widths.

DomainBar stores its DomainScore in a field called `_d`, taken from a constructor parameter `d`. It reads that field throughout OnPaint. The title is drawn from `_d.Number` and `_d.Name`. The rating colour is chosen by `StartsWith("Above")` and `StartsWith("Near")` on `_d.Rating`. The count text comes from `_d.Correct` and `_d.Total`. The filled bar, drawn only when `_d.Percent > 0` and at least 10 wide, uses `_d.Percent`. The AccessibleName is built from the parameter in the constructor. None of this is wrong. The single letter just makes every expression harder to scan, and in the export code `d` is already used as the lambda variable in the `Where(d => d.Total > 0)` filter. That overlap invites confusion between the two.

I'm renaming to `score` and `_score`. The export loop already names its iteration variable `score`, so the bar and the HTML row will read the same way. I considered `domain`. But the type is a score, and it carries rating, counts and percent, so `score` describes it better. This is a pure rename inside one sealed internal class. The field is private and the parameter name has no outside callers, so there is nothing to update beyond this file's references.

The same pass covers the sibling files. `E` becomes `Encode` in ScoreReportView's HTML export, and `Li` becomes `AddCard` in AccountPage. In ReviewScreen, `Layout_` becomes `Relayout`, and its header comment needs updating so it still names the method correctly. The filter tuple array becomes `filters`. In ExamsPage, `where` becomes `clock`. In ExamForm, `caseStudyItem` becomes `study`; it must not collide with the existing `caseStudy` panel variable, which keeps its name. I have to make sure every use site within each method is renamed together. The interpolated strings, such as the AccessibleName, the rating text with its middle dot, and the card description with the trailing clock text, are easy to half-edit.

Behaviour should be identical, so tests are about pinning output rather than new logic. For DomainBar, I'd check that AccessibleName still reads "Name: Rating, Correct of Total" for a sample score. For the export, a report with a domain name containing `<` or `&` should still come out encoded, and the span width should still equal Percent. The ExamsPage description should still end with the minutes-left text when a deadline exists, and with nothing extra when it doesn't. A compile is the main guard against a missed reference.